The second choice in the cmb9 selector shows the wrong wording. It reuses the label of cmb8's second choice, text 1452, instead of its own text, 1454. The settings dropdown and the printed settings summary should show cmb9's own correct label, so users can tell what that option does.

Right now cmb9 gets two items. The first, Info 0, uses LanguageNo(1453). The second, Info 1, uses LanguageNo(1452), which is the same text cmb8 uses for its own Info 1 item. The neighbouring selectors follow a pattern of consecutive text numbers: cmb8 uses 1451 and 1452, and cmb10 uses 1455 and 1456. That makes 1454 the number that belongs to cmb9's second item. This looks like a copy-paste slip rather than intended sharing. The printout code has the same slip: where it fills str[5] it also uses LanguageNo(1452) in the branch carrying the "出力ON" comment, and that has to move to 1454 too.

The fix is only to point both places at text 1454. The Info values stay as they are, so saved settings and the way cmbVisible reads these selectors are unaffected. Someone should check that text 1454 exists in every language table. A test could check that cmb9's second item text equals LanguageNo(1454).